The free-spin start and results messages in FreeSpinUI pass their values to string.Format through explicit (object) casts. Those casts add nothing and make the code harder to read. Remove them so the calls read naturally. The formatted text the player sees must stay exactly the same.

In FreeSpinUI, the spinsStartLabel text is built by formatting "you_earned_x_bonus_spins" with the FREESPIN token count from GetTokenCount, and that count is first cast to object. The results text uses "you_won_XXX_credits", or "you_won_XXX_credits_bonus" on Pits machines, with winnings.ToString(Game.numberFormatInt), and that string is also cast to object. The compiler already picks the string.Format(string, object) overload for a single argument, boxing a value type or passing a string reference implicitly. So the casts change nothing and are only noise. The same cleanup is going on elsewhere, where other files drop redundant float casts and decimal constructors for literals.

I'm only deleting the casts. There are no other rewrites, such as interpolated strings, because the localized templates hold the placeholders and must still drive the format. One thing to check is that an argument which is already a string does not pick the params object[] overload instead; it won't, because the single-object overload is a better match. A test should confirm the start and results labels, including the Pits variant, render the same text as before.